In the data grid's combo box cells, clicking a cell again and again makes the recorded selection logic pile up, so each later change runs the recording several times. Also, when the combo's list is filled with plain items instead of a DataSource, the chosen value is stored as empty. The grid should record the chosen value once per change, in both kinds of list.

Today, when a combo box cell is clicked, the code opens the editing control's dropdown and subscribes a fresh lambda to SelectedValueChanged. The grid reuses its editing control, so every click stacks another handler. After several clicks one selection writes ComboBoxValues for the current row several times. Each lambda also holds on to the control, and none is ever removed. This inline lambda can't be unsubscribed, so I'll move the body into a named private method. Before subscribing I'll remove it with -= and then add it with +=. That keeps exactly one handler however often the control is clicked, and removing a handler that isn't attached does nothing. The method takes the ComboBox from sender instead of closing over editCb, and it still checks SelectedIndexColumn and indexes with GetIndex(CurrentCell.RowIndex).

The second bug is that it writes SelectedValue?.ToString(). That is null when the combo is filled through Items rather than a DataSource, because then the chosen item is the value. I'll fall back to SelectedItem when SelectedValue is null. A test should click the same combo cell several times and check that one selection writes once. It should also check that an Items-filled list stores the item's text.